When the site runs on Mono with Active Directory integration turned on (isusead set to 1), the whole process dies as soon as the code finishes with a directory connection. This happens both when signing in with a directory password and when importing directory users. The cause is that Mono's directory client throws an unhandled exception on its reader thread when a connection is closed. Directory sign-in, creating users on first login, and the admin import and sync pages all need to work without taking the site down.

Right now the user lookup wraps both the DirectoryEntry from GetEntry and the DirectorySearcher in using blocks. The password check also opens an entry in a using block, bound as the user's DN, and touches NativeObject. When each using block ends, Dispose runs and closes the LDAP connection. Under Mono that close makes the client's reader thread throw, and because nothing catches it, the runtime ends the process. A finalizer that runs later would close the connection the same way, so removing the using blocks alone is not enough. The finalizer could still bring the process down at some random later point.

My plan is a small helper, Release, that calls GC.SuppressFinalize on each component it is given. The objects are created without using and handed to Release straight away, so neither Dispose nor the finalizer ever closes the connection. The directory server closes it after its idle timeout instead. The cost is open sockets piling up until that timeout, which is acceptable for the sign-in and import traffic this handles. I keep the extra brace block in the lookup method so the body needs no re-indenting. In the password check I read entry.Name in place of NativeObject, because reading the entry is what forces the bind, and a wrong password then throws into the existing catch, which returns false.

Tests should switch isusead on and cover several cases. A correct directory password signs in and creates the local user. A wrong password fails with the "登录失败" message, and an unknown account fails too. The import pages must bring in and update users and departments, including the del=1 path that removes users no longer in the directory. Each test also shows, by finishing at all, that the process survives.